Two problems show up when merging 16-bit images into a target. First, a merge region one pixel wide or one pixel tall is treated as empty, so nothing is merged. Second, ADD and SUB give wrong results when a channel value is above 32767, because such values read back as negative. A single row or column should merge normally, and ADD and SUB should treat 16-bit channel values as unsigned and clamp correctly.

The region uses inclusive bounds: after clipping, Width and Height are computed as Right - Left + 1 and Bottom - Top + 1. Merge bails out when Left >= Right or Top >= Bottom. With inclusive bounds, Left == Right is a valid one-pixel span, so those regions are dropped when they should merge. The test should be strictly greater-than, which only rejects spans that are actually empty or inverted. The comment above the Width/Height calculation describes that check, so its wording needs to match. Targets still get returned unchanged when the window misses the target and Left ends up past Right.

For the pixel loop, channels are stored as short. In ADD and SUB, the values are used signed, so 40000 reads as negative. Sums then come out too small and are not clamped against PositiveMax, and differences go wrong too. Reading both operands through UInt16 before the int arithmetic fixes this. The clamps that follow can stay: value > PositiveMax for ADD and value < 0 for SUB. I am only changing ADD and SUB. The other modes, such as ADD_SIGN_CENTERED, work on signed values on purpose, and the comment should say that.

Tests should cover merging a 1×N and an N×1 region, a region fully outside the target (target unchanged), ADD of two values above 32767 clamping to PositiveMax, and SUB with large operands, both with a positive result and with one clamped to 0.